The level scripts (Level01, Level10, Level11, Level12 and the rest) each declare the same long block of fields for the times-up and level-completed animations. In Level12 these declarations are split between the top of the class and a block near the end, mixed in with the method code, so the animation logic is hard to read and compare across levels. I want the state declarations kept apart from the behaviour in each level class. Gameplay, animation timing and every Inspector reference in scenes and prefabs must stay exactly as they are.

Right now Level12 opens with the hidden-background camera offset, the public UI references (slikaZaTextLevelCompleted, textLevelCompleted, slikaZaMenijeULevelu and its hidden copy), the current-player fields and the two animation timers. More declarations come after the fading and star-flight methods: the waiting-frame arrays, the score and time star arrays, the GameObject handles for the times-up and level-finished screens, the big stars and their ghosts, textUMeniju and textUMenijuSkrivenaLokacija, and the point-transfer counters. Level10, Level11 and Level01 carry almost the same set, each in its own order. Anyone reading a method has to scroll across unrelated data to follow it.

My plan is to make each level class partial and put these declarations in a separate partial part of the same class. The methods stay where they are and compile against the same members. I considered a shared base class, because the field lists are nearly identical. But the levels differ in small ways. Level12 sizes its arrays inline, for example new int[MAX_BROJ_FREJMOVA_ZA_CEKANJE] and new GameObject[MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED]. Level10 and Level11 declare the same arrays with no initializer, so they are probably allocated somewhere else. Pulling all of them into one base would mean settling those differences, and that is a behaviour change. A partial split per class keeps each level's semantics as they are.

So the declarations have to move exactly as written. Level12's inline array allocations with lengths 300, 1000 and 20000 must come along. So must KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE = 0f, and the default-private GameObject handles such as timesUpPozadina and zvezdica1VelikaGhost. Level11's POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU is written as 10000 and not 10000f, which is harmless for a float constant. Still, I'll copy it exactly rather than tidy it. The constants MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED, MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and MAX_BROJ_FREJMOVA_ZA_CEKANJE are used by the array initializers. They can live in either part, since partials share one scope, but I'll keep them next to the arrays.

Unity serializes public fields by name, and that matters here. slikaZaTextLevelCompleted, textLevelCompleted, mustraLevelFinishedContinue, textUMeniju, textUMenijuSkrivenaLokacija, currentPlayerPreostaloVreme and currentPlayerTimedRelaxedMode need identical names and types, or scene assignments silently drop. The MonoBehaviour's main file probably still has to match the class name so the component resolves. The extra partial part can carry any file name. POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU is public const, so other scripts may reference it as Level12.POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU. That still works after the split.

Each member has to leave the original file at the same time it appears in the partial part. If it is declared in both, the compiler reports a duplicate definition. If it is in neither, the methods stop compiling. Every level file in the set needs the same treatment. I'll check that the list I move for each level matches what that level's methods actually use, since Level01 and Level10 differ slightly in comments and ordering. The doc comments near the old declarations describe the arrays and their bounds, such as the 300-entry score star arrays, the 1000-entry time arrays, and the two text arrays needing at least 10 rows. Those notes should sit with the declarations so the constraints stay visible.

For verification, the project should compile with no duplicate-member errors. Each level scene should show the same Inspector assignments before and after. A play-through of a times-up and a level-completed sequence should run the same way. For Level12 specifically, a test should confirm the star and waiting-frame arrays still come allocated at lengths 300, 1000 and 20000 when the component is created. Those allocations are the part most easily lost in the move.